The loop that strips leading spaces, CR and LF from the first chunk of the file uses a flag named EOF. The name suggests end-of-file, so readers misread the logic. The flag should say what it actually tracks, with no change in behaviour.

The code reads up to 256 characters into sTmp and copies them into sbFirst128Char. It drops leading spaces, newlines and carriage returns until the first other character appears, then copies everything after it. The boolean that drives this is called EOF. It starts true and turns false at the first significant character, so it means "still skipping leading whitespace" and has nothing to do with end of file. The comment above it has to explain the name, which is a sign the name is wrong. I'll rename it to skipLeading and trim the comment so it describes the skipping and stops apologising for the flag.

This is a pure rename. The conditions, the characters treated as leading junk, and the indexing with i and j stay as they are. The flag is local to this block, so nothing else in the file should reference it, though I'll still search for other uses of EOF there. No new test is needed. Any existing test on leading-whitespace stripping should still pass unchanged.